The editor test driver can click and select but cannot move the mouse over an element or read the tooltip the editor then shows. Without that, tests cannot check what appears on hover, such as compiler messages shown on the items they belong to.

The driver's Click finds the element's screen point with ScreenPointOf, converts it with Control.PointToClient, raises the mouse handlers through Raise, and pumps with Application.DoEvents. A hover needs the same steps with a single OnMouseMove event: MouseButtons.None, zero clicks, the client point, then DoEvents so the editor can react. Reusing this path keeps hover and click aimed at the same spot for any path string the driver already understands.

To read the result I take the text the editor itself last put in its tooltip, held in the private instance field _lasttoolTipText on LadderEditor.LadderEditor, read by reflection with Instance and NonPublic flags. Querying a ToolTip component would probably depend on popup timing and window state. The field name's casing is unusual and must be spelled exactly, or GetValue fails on a null FieldInfo. The file probably needs a System.Reflection using for BindingFlags, which I still need to check. The value may be null before any hover. A test should hover an item that carries a message and assert the message text appears in the tooltip.